When a split-point provider fails for a wall, the error disappears without a trace and the wall just gets no split points. Other split-wall providers have the same silent catches. Failures should be recorded in the file log so unexpected results can be diagnosed.

Right now the provider looks up the first entry in `_wallAnSpacingType` whose `Item1` matches the wall's `UniqueId` and delegates to that entry's `splitPointsProvider`. Any exception is caught by a bare `catch` and the method returns null, the same as when no entry exists. A null caused by a broken lookup or a throwing inner provider looks exactly like "no spacing assigned", and nobody can tell them apart afterwards. I want to keep the fallback to null so callers see no difference. The catch should bind the exception and pass it to `FileLogigng.WriteLine("Unexpected error:", ex)`, which means adding the `NordeRix.LoggingUtility` using. I'll also adjust the comment to say the exception is logged.

Rethrowing would change the contract for callers that rely on null, so I'll only add logging. The grid-plane, profile-correction and two other providers have the same silent catches and get the same treatment so they behave alike. A test should check that a throwing inner provider still gives null and writes a log entry, and that a wall with no entry gives null without logging.